When someone types *, % or [ into the consignee search box and presses Enter, the grid's RowFilter expression breaks or matches the wrong rows. The search should treat every typed character literally, just as it already handles apostrophes, so any pharmacy name can be found.

Right now the consignee search builds a RowFilter of the form "[Наименование] like '%…%'". It doubles quotes in the typed text and nothing else. In a DataView LIKE expression, * and % are wildcards and brackets have special meaning. A stray [ or a wildcard in the middle of the text probably throws or acts as a pattern, not as literal text. The usual DataView escape is to put each of those characters inside brackets. I can do that with one regex replace over [, ], * and %, then double the quotes. I keep the leading and trailing % that make it a "contains" match. The invoice-number filter in another form has the same code pattern, so it gets the same treatment.

Bracketing happens before quote doubling. A bracketed quote is never produced, so the two steps don't interfere. The test should type "[*%" into txtInteractiveShowMeConsignees and press Enter without an error. It should then type "Мира" and still get the filtered rows. A consignee name with an apostrophe should still be selectable end to end.